Form code across the application still reaches the database through the DBG helper. It gets connection strings from DBG.CNS and releases connections with DBG.KillConn. Elsewhere the same work is already done through GestioneDB, for example FillReaderBySPInTransazione and GetPar__IN. The orders-operations form A191_New_Ordini_Operazioni and several other forms mix the two, so connection handling is split across two entry points. Every place that builds and releases a connection should go through GestioneDB. Open, close and error-path behaviour must stay the same, so there is one consistent place to maintain connection handling.

In A191_New_Ordini_Operazioni, each routine that touches the database follows one pattern. It creates a local SqlClient.SqlConnection and sets its ConnectionString from DBG.CNS(0) inside a Try. It opens the connection, then calls GestioneDB helpers such as FillReaderBySPInTransazione or GetPar__IN. Errors go to Msg.Err with GestioneErrori.TraceErr. The Finally block calls DBG.KillConn(connLocal). So within one method the code uses DBG for the connection lifecycle and GestioneDB for everything in between.

The problem is that split. Connection handling has two owners, and anyone reading or changing these forms has to know both helpers. What I want is for GestioneDB to own the whole lifecycle, from building the connection string, through executing, to releasing. That means replacing every DBG.CNS(0) with GestioneDB.CNS(0) and every DBG.KillConn with GestioneDB.KillConn. In this form that covers the routines that confirm an action, load the tobacco categories, suppliers and default products, save the selected category, supplier, article and send mode, save the five-parameter settings, save the logistics path, and load _cmb_fornitoreForImportExport.

I considered a different approach: rework these routines to use Using blocks, or a shared helper that opens and disposes the connection. That would change structure across many methods at once. It would also risk changing when the connection closes relative to the error message. For example, the first routine's comment explains that the connection is opened before the question to the user is asked and closed in Finally whatever the answer. A straight swap of the class name keeps every Try/Catch/Finally exactly as it is. The pieces that matter stay put: the message box shown from Catch, and the release in Finally. Only the class that supplies the string and does the release changes. I am keeping the argument 0 on CNS as it is, so whichever connection slot index 0 selects is still the one used.

The same swap has to happen in the other forms that use the pattern. These include C001_VendingMachine_Anagrafica, A027_Confezioni, A187_MultiAzOrdiniRicevuti, A005_LogForm, A190_New_Ordini, Z030_SELRILIA_Console and ReportViewer, plus the form that reuses a _conn field. Some call sites use forms other than DBG.CNS(0). A131_FatturazioneDifferita uses DBG.get_CNS, and another site uses DBG.get_CNS(0). I will map these to GestioneDB.CNS and GestioneDB.CNS(0). Other sites call CNS with no argument or no parentheses, and those keep that form under GestioneDB. A comment in C001 names DBG.KillConn, so its wording should follow. A project-wide search for remaining DBG references is still needed, and so is a check on whether anything else in DBG is still used.

Edge cases are mostly about equivalence. GestioneDB.CNS has to accept an optional index and return the same string DBG.CNS did for each index. I need to confirm this, since the get_CNS call sites suggest that on DBG, CNS is probably a parameterised property. GestioneDB.KillConn has to tolerate a connection that was never opened. That happens when Open throws, or when a routine exits early before opening. It also has to handle a reused field connection like _conn in ReportViewer, which is opened again on later calls.

For testing, each converted routine should still load its combo box from the same stored procedure, for example SP_NEW_ORDINI_SELECT_CATEGORIE. Each save should still write its value. A test should show the connection is closed after success and after a forced failure, such as a bad connection string. In the failure case the error message should still appear. It should also show that no DBG references remain in the converted forms.